The arsenal already shows a built weapon model, but a WeaponModLoader can only build its own weapon through a WeaponLoader. It cannot put mod slots on a model that already exists. Callers also cannot ask a loader which mod or weapon it loaded. The arsenal should show a weapon's mod slots on the model it already displays, and callers should be able to read the loaded name back.

Right now Load(modName) reads a description and builds a mod instance. LoadByCurrentWeapon(WeaponLoader) starts a coroutine that loads the weapon itself. Neither one accepts a GameObject the caller already owns. The loader also keeps no record of the name it loaded, so outside code has no way to tell which mod or weapon a loader stands for. The arsenal builds its own weapon model, probably through InitializeWeaponAnimator so that it animates off screen. Loading a second copy just to carry the slots would be wasteful and could show the wrong model.

I'll add a ModName property. Load sets it, and a new overload sets it too: LoadByCurrentWeapon(GameObject, string). The overload runs synchronously. It loads the description under the weapon's name and returns early, leaving Loaded false, if the description is null. It then sets modInstance to the passed object, calls CreateSlots(true), and marks the loader Loaded. One open point: ownsInstance is never set here, and whether destruction skips an object the loader doesn't own still needs a look. A test should cover three things. A missing description leaves Loaded false. A valid name creates slots on the given object. ModName matches the name given to either entry point.